The hash code of this message class isn't stable for its Component2 field. Two instances holding equal Component2 collections give different hash codes, which breaks hash-based lookups and equality contracts. The hash should reflect the contents of Component2, not which collection instance holds them.

GetHashCode builds its value from each member, using 17 as the multiplier, and for Component2 it calls GetHashCode on the field directly. Component2 is probably a list or other collection type. Most .NET collections don't override GetHashCode, so they fall back to reference identity. Two objects with element-wise equal Component2 lists therefore likely hash differently, even when Equals (which probably compares contents) says they are equal. That violates the Equals/GetHashCode contract.

I'll fold over the elements with Aggregate, seeded at 1, using the same 17 multiplier the method already uses. A null element contributes 0, mirroring how null members are treated, and a null collection still contributes 0. The result depends on order, which fits if equality compares elements in sequence. The file needs System.Linq in scope, which still needs a check. A test should build two instances with separate but equal Component2 lists and assert that their hashes match, including lists that contain null entries. The other members keep their current hashing, though any that are also collections deserve a look.